The HalkBank payment plugin's hashing helper, `ComputeSha256Hash`, is misnamed. It actually hashes with SHA-1 and returns the digest in Base64, and its own comment says so. Anyone reading the order-hash or callback-verification code is misled about which algorithm the bank integration uses. I want the helper and every place that calls it to say plainly what they do. The bytes produced must not change, because the bank and the plugin have to keep agreeing on every hash. A few confusing local names in the same code should also become clearer.

The helper in HelperApiOptions creates a SHA1CryptoServiceProvider and encodes the input as ISO-8859-9 (the Turkish code page). It returns the digest as Base64, and its comment admits SHA-1 is used "despite the method name". In the controller I rely on it twice. The first is the callback handler, which joins the HASHPARAMS values with the store key, hashes the result, and then looks up the order from session or the database by the oid guid. The second is the check that compares the computed value against the posted HASH field. The payment processor also calls it when it builds the outgoing Auth form hash.

I am only renaming the method to `ComputeSha1Hash`. The name suggests switching the body to SHA-256, but I won't do that. The bank computes its own hash and compares it with ours, and we compare ours with its HASH field. A different algorithm would make every callback fail the "Sayısal İmza Geçerli Değil" check and break the form hash too. So the algorithm, the ISO-8859-9 encoding, the Base64 output and the Obsolete attribute all stay. I only fix the comment, the local variable casing and the `hash` local that just gets returned. Every caller has to move to the new name. The compiler will catch any I miss, but I still need to search the rest of the project for other call sites. While in this area I also rename `response1` to `bankResponse` in the XML post, because it is the bank's reply. Elsewhere I tidy `CardCardStylePath`, the `pn` field and the `HalkBankPos` local. References to those in views or other files probably need updating as well.

A test should fix a known input string to its exact Base64 SHA-1 digest under ISO-8859-9. That input should include a Turkish character such as ı, so the encoding is covered too. The test should also check that a callback with a correctly formed HASHPARAMS, HASHPARAMSVAL and HASH still passes verification. Together these show the rename changed no behaviour.